The start-flow test for the first-time-user chest follows a path the game no longer takes. It assumes Open appears right on the chest screen and that Collect returns to the chest info screen. Now the player goes home, taps the unlocking chest to watch its countdown, returns home when the tutorial says to open it, and taps it there to reveal the contents. Collect then lands straight on home. The test should follow that path so it checks the real tutorial again.

Right now the test taps "btnOpen" directly after the starter chest is granted. It expects the contents to be collected by the server. After "btnCollect" it waits for a visible ChestInfoMenu on top of MainRoot and taps "btnBack" to reach HomeMenu. The flow has changed in two places. Opening now happens from home: the info screen only shows the countdown, and the tutorial then asks the player to open the ready chest from the home screen. Collect also goes home directly, so waiting for ChestInfoMenu would hang or time out.

I'll drive the new sequence step by step. I tap "btnBack", then "btnChest0", and run until "btnOpen" exists, which shows the 10 s unlock finished on screen. Then I tap back again. Rather than assume timing, I'll run until the dialog text field holds Strings.Tutorial.TextOpenChest, which confirms the tutorial step is reached before I tap "btnChest0". That tap should trigger the reveal.

The existing checks stay as they are: the chest state is Empty, coins rise by the drop, the summary loop is capped at 12 taps, the home currency bar matches the profile, the chest button is gone, and FTUEOpenedStarterChest is set. The only changes after Collect are that the ChestInfoMenu wait and the extra back tap go, and the ChestInfo using directive goes with them because it is no longer used.